The SCP entity catalogue cannot describe servant, visitor or resident entities. Its movement styles also cannot express three behaviours: a hunter with its own movement pattern, a corridor-route observer, and a calm creature that hunts once woken. Authored SCP data needs these so the new entities can be represented and driven at runtime.

ScpEntityKind currently stops at Structure = 3, and ScpMovementKind ends with Erratic. Any authored entity that is a servant, visitor or resident, or that moves like the three new behaviours, has no matching value. The movement enum is documented as matching declarative enum names, so the runtime names must line up exactly with what authors write. I give the kinds explicit values 4, 5 and 6 so existing numeric values stay stable. I append the movement kinds after Erratic so the implicit ordinals of earlier members do not shift, which matters if anything stores them numerically. I document each one's hunting range of 320 units and note that AwakenableCalmHunter perceives targets like CalmEnrageBreaker.

Other files probably still need work. The declarative enum definitions need matching names. Any switch over these enums needs cases, or the new values will probably fall through. The perception and movement logic needs to use the 320-unit range. Tests should check that each new authored name parses to its enum value, that existing ordinals are unchanged, and that hunting triggers inside 320 units and not beyond.